In the war situation form, if the player selects another row before an earlier team detail request comes back, the late response is still applied and overwrites the totals of the row now selected. Only the response for the row that is still selected should update the view.

Right now RequestTeamDetailInfo passes RefreshSelectData straight to ArmyMgr's RequestAttackTeamDetailInfo as the callback. The doc comment on RefreshSelectData already admits it can run after the player has picked another row. It writes totals into _selectData and _selectSlot, which hold the current selection, not the row the detail belongs to. So a slow reply for row A lands on row B. I plan to capture _selectData in a local when the request goes out, and in a wrapping lambda call RefreshSelectData only if that captured reference is still equal to _selectData.

The other option would be making RefreshSelectData write into detail, or the row detail maps to. That would change what the method updates and probably its other callers, so a stale-response guard is smaller. The comparison is by reference, so reselecting the same object after a round trip still counts as a match, which is fine. The doc comment has to describe the new condition. A test should select A, switch to B, finish A's request, and check that B's totals did not change.